Across the signing, production and requests view models, every alert and some navigation calls first cast the shared main page back to `Page` before calling `DisplayAlert` or touching `Navigation`. Other members on the same object, such as `SettingsService` and `NavigationService`, are used directly. The casts clutter dozens of call sites, make the code read as if the main page might not be a page, and turn a compile-time type question into a possible runtime failure. I want these call sites to use the main page directly, with the same messages, buttons and flow as today.

Right now, whenever one of these view models needs to tell the user something, it writes `((Page)App.miMainPage).DisplayAlert(...)`. In this file that covers the failure paths around `PostObtieneRecMed` (null response, or a `Mensaje` containing "KO"), the "select at least one document" and "no documents allowed" checks, the cancelled signing process, the accept/reject validation, the state-update errors, and the view/download failures. Other members are reached without a cast on the same object: `App.miMainPage.SettingsService.BBDD`, `App.miMainPage.NavigationService.PopAsync()` and `CerrarSesion`. So for application members the code already treats `miMainPage` as its own type, and only reaches for `Page` when it wants the Xamarin/MAUI page API.

That mismatch is the real problem. If the declared type of `App.miMainPage` is already a `Page` subclass, the cast does nothing except add noise. If it isn't, the cast is a runtime assertion hidden at each call site, and every alert is one bad assignment away from an `InvalidCastException` in an error path. Error paths are exactly where that would hurt most. Before I touch the call sites I need to check how `miMainPage` is declared on `App`. The direct calls only compile if its static type exposes `DisplayAlert` and `Navigation`, so that type has to derive from `Page`. If it doesn't yet, the declaration has to change alongside this.

I'm removing the casts rather than adding a helper or moving alerts behind a dialog service. A wrapper would be a bigger design change, and it would touch navigation and threading concerns I don't want to mix into this. Once the type is right, the direct member access is the simplest correct form, and it matches how `NavigationService` and `SettingsService` are already used. The edit is purely mechanical: the message strings, titles and button labels ("Ok", "Aceptar", "Si"/"No") stay exactly as they are, and so do the `return`, `return false`, `IsBusy = false` and `CargaDatos(true)` lines around them.

A few spots need care. Two alerts sit inside `MainThread.InvokeOnMainThreadAsync(async () => ...)` lambdas. Only the receiver changes there, and the marshalling to the main thread stays. The same is true of the un-awaited call around them, which I'm not changing here. In the IRPF view model, the page removal goes through the cast three times to reach `Navigation` and remove `NavigationStack[Count - 2]`, and the logic has to stay identical when the casts come off. The two-button confirmation there returns a `bool` that is compared with `== true`, and that overload has to resolve the same way without the cast.

This isn't limited to this file. The same pattern exists in the document-signing sub view model, the production centre view model, the requests view models, the IRPF view model and the signature-request base view model, and probably elsewhere too. I'll search the whole solution for `(Page)App.miMainPage` and `(Page) App.miMainPage` (with a space) and clean up every occurrence. That way no call site keeps the old style and no hidden cast is left behind.

For verification, the main check is that the solution builds with no remaining casts of `miMainPage` to `Page`. Beyond that, I'd exercise a few alert paths by hand: submitting with no document selected, a "KO" response from the medical check-up lookup, and the IRPF exit confirmation with its removal of the page below. The point is to confirm that the same text appears, that the yes/no answer is still honoured, and that the right page is removed from the stack.